Water kills the player outright, but anything else that falls in, such as a pedestrian or an NPC, takes only the player's current health plus shield. A target with more health than that survives drowning. Water should kill any target that enters it, whatever its health.

Right now WaterDeath hits every hitable with the player's Health plus Shield from Controllers.PlayerController.instance. That amount is right for the player, because it strips exactly what they have. It is wrong for anyone else. A pedestrian with more health than the player's current total comes out of the water alive, and a weakened player makes the water even weaker against others. I keep the player's amount for the PlayerController itself and for PlayerCar, since that strips exactly what the player has. Every other target gets int.MaxValue, which no health can survive. I read the player instance once into a local.

The branch for a CarController that IsPlayerControlling still hits the player with 1000, and I leave it alone. I still need to check that Hit implementations handle int.MaxValue without overflow, for example if anything adds to the damage. A test should raise a swimmer's health well above the player's total, say 1000, put it in water, and assert that it ends at 0.